The plot page designer control exposes two public methods whose names carry the misspelling "Desinger": one starts a new plot page designer and the other opens a saved one. Every caller, including the host form's Execute overloads, has to type the typo, and the names are hard to find when someone searches for "Designer". The wanted outcome is for both methods to be spelled NewPlotPageDesigner and OpenPlotPageDesigner. Behaviour should stay exactly as it is today.

Right now the control defines NewPlotPageDesinger(templateName, ReadOnly) and OpenPlotPageDesinger(templateName, serializedTemplate, ReadOnly). Inside the control they are called from the new-menu handler, from the New button path that repeats the checked dropdown entry when menuItemNewPPD is checked, and from the open-file handler after it loads the XML into serializedTemplate. The host form calls them from its two Execute overloads. Fixing the misspelling is a pure rename. Keeping the old names as forwarding wrappers would preserve compatibility, but it would also leave the typo in the public surface, and the call sites I know of are all inside the project. So I'll rename both methods outright and update every caller in the same change. Other projects or scripts that bind to these names probably still need a grep to confirm there are none.

I'm deliberately leaving several things alone so the change stays a rename only. That covers the "Plot page desinger1" default template name string, because it may be stored or shown to users. It also covers the taoPlotDesinger field in the host form and the existing comments. Signatures and bodies stay identical. The IsNeedPlotRefresh assignment in Execute still happens right before the call and the Prior/Next button state right after it, as before. To check the result, a build confirms that no reference to the old names is left. A quick manual run of both the new-page path and the open-saved-page path should show they behave as they did.